Nothing tests that the global area-capture hotkey actually works. A user who enables hotkeys and sets Ctrl+Alt+A expects an area capture to happen whenever they press it, whichever window has the focus. Today no test shows that the combination is registered with the display and ends in a saved image. Without that, a regression in hotkey handling would go unnoticed.

The suite already drives the main form through the Ui helper and checks capture results on disk, but no test goes through the global hotkey path. Hotkey settings are probably read and registered only when MainForm starts. That explains the order I need. First I set hk_enable, hk_area_mod (MOD_CONTROL Or MOD_ALT), hk_area_key (Keys.A) and fnametemp "hotkey". Then I close the form through its exit menu item, wait up to 10000 ms for it to be disposed, and take a fresh Ui.Main so the new settings are registered. Calling HotkeyManager directly would skip the real path, which is why I don't do that.

For the key press I use xdotool, so the combination arrives through X the way a user's press would. That is also why this test is specific to X11. The assertion waits for hotkey.png to appear in _dir and for Timer2 to stop, so the capture has fully finished. Afterwards I turn hk_enable back off and call Register on the form's handle again, which probably unregisters the hotkey so later tests don't see a stray binding.